The settings class exposes the product's title and version summary, but nothing gives the product's web page. Features such as an About box or a "visit website" link need that address. It should come from the assembly's own metadata, and be empty when none is declared.

Within this nested part of AppSettings2, the product identity currently offers Title, which is RuntimeInfo.ProductName, and Summary, which joins that name with the three-part assembly version taken from AssemblyHost.Assembly. The homepage is a build-time fact like the version, so I'd rather read it from the same assembly than hard-code a string or add a user setting. An AssemblyMetadataAttribute with key "HomepageUrl" is the standard key/value slot the build can emit. Any callers that need the address can then go through the settings class, which probably still needs a look.

I'll add a HomepageUrl property that looks up the first metadata attribute with that key and returns its Value. This needs System.Linq and System.Reflection in the usings. Two empty cases should both give an empty string, not null: a missing attribute and an attribute with a null value. That way callers can test for emptiness alone. The key match is exact and case-sensitive, which is fine as long as the project file uses the same spelling; I should check that the build actually sets it. A test should pin three cases: no attribute gives "", a declared value is returned unchanged, and when the key appears more than once the first one wins.